The comment in the scroll-changed handler of this list control says the selection comes from the vertical offset and names the "topmost" item. The code also handles horizontal lists. The comment should describe both orientations so that readers aren't misled about how the selection is derived.

In scrollViewer_ScrollChanged, SelectedIndex is set by truncating an offset of the StackPanel items panel. The panel reports offsets in item units, which is why truncation gives an item index. The offset used depends on Orientation: HorizontalOffset for horizontal lists and VerticalOffset otherwise. CommandManager.InvalidateRequerySuggested then refreshes Previous/Next availability. The comment above this only mentions the vertical offset and the "topmost visible item". That is wrong for horizontal lists, where the relevant item is the leftmost visible one.

I'll reword the comment so it talks about the offset along the list's orientation and the first visible item. That wording covers both cases without naming each axis. The behaviour doesn't change, because the expression is untouched. No test is needed for a comment-only fix. An existing test, if there is one, could still check that scrolling a horizontal list selects the item at the truncated horizontal offset.